In the headless host, the level-up max and type icons are not parented under the level-up button the way the scene holds them. So when the button is hidden (for example when a tree is tapped), the icons can still show on the screen. They should hide together with their button.

The host setup rebuilds some scene hierarchy before it invokes Main's Start. It puts the operation parts under centerParts, and it puts each window's button (gene, daily, absence, message) under its plate. Nothing puts levelUpMaxIcon or levelUpTypeIcon under levelUpBtn. Because of that, deactivating levelUpBtn leaves the icons active in the host's screen output. The fix is to treat the two icons the same way: each one's parent becomes levelUpBtn. I can add the two pairs to the existing pair loop, since it already does exactly this reparenting.

Ordering does not matter here. levelUpBtn is first moved under centerParts in the loop before, and only then do the icons go under it, so the whole chain hides with centerParts. It is probably also worth checking whether any code sets these icons active on its own and relies on them being top-level. A test should tap a tree where levelUpBtn is inactive and assert that "levelUpTypeIcon" does not appear in the screen dump.